Searching the catalogue breaks when any song lacks a title, composer, author or cycle, so a query like "BOURGET" cannot find "Beau soir". Also, track download and download-failure events never reach analytics with the user and track name. Both need fixing.

The search filter lowercases each of Title, Composer, Author and Cycle and then strips its accents, calling ToLower directly on each field. A null field throws there, so one incomplete catalogue entry breaks the whole query. The existing comments even note this. I'll treat a missing field as an empty string, which then simply fails to match. That is simpler than dropping such items up front, which would hide them from matches on their other fields. The same filter lives in two pages, so both need the fix. I also want the list rebuilt in OnAppearing to respect the current search text.

On analytics, TrackDownloadFailed builds a trackName dictionary but sends null. The switch in Send also has no case for the downloaded or failed event types, so they hit the default and are dropped. I'll pass the data and add both cases, copying trackName into the event data. The old test that asserted no "Track" notices appear has to go. The tests should pin the exact notice text, with userEmail and trackName, for one successful and one failed download. They should also check that the BOURGET search returns Beau soir.